A buyer catalogue's supplier model does not carry the supplier's company name, so the buyer catalogue edit's price list supplier select has nothing readable to show. It also lacks the supplier's reply data, which the quotation questionnaire needs. The model should provide both, while keeping the company code, lots data source, lot ids and supplier party id that other screens already rely on.

Today CatalogSupplierDataModel derives straight from MVCEntityModelBase. It builds and registers SupplierPartyId, LotsDataSource, LotsIds and CompanyCode itself. CompanyCode exists only so the qualified entity dialog can leave listed companies out of its search, and there is no name to show in a select. I am moving the members that the buyer catalogue edit reads through this type (LotsDataSource, CompanyCode and the new SupplierReplyData) into an abstract base, CatalogSupplierDataModelGenerated, in the Generated namespace. BuyerCatalogModel gets the same treatment for CatalogSupplierData. The concrete class keeps SupplierPartyId and LotsIds and adds a CompanyName string node, so callers see the same surface plus the name.

Each node must be created and passed to AddChildNode exactly once. If a member ended up in both the base and the subclass, it would be registered twice. The base constructor runs first, so child registration order changes. Anything that depends on that order, such as serialization or tree walking, still needs a look. The adapters that build supplier data contracts probably need to fill CompanyName. Tests should pin down that all members are non-null after construction, that each is registered once, and that CompanyCode and LotsDataSource still behave as before.